The multiplayer ball-info message reports its type as a bare 128, and the goal check names its out values inp, straddled, travelling and ballVelocityOnLeave. Neither says what it means. The code should be readable and maintainable, with packet types tied to one shared definition and variable names that match what CheckGoal returns. Behaviour must not change.

MPBallInfo's type getter returns the literal 128. The other network messages do the same with 125 and 127. If each class hard-codes its own number, a collision or a typo is easy and hard to see. I will have the getter return a value cast from a named packet enum on MPGame, here BallInfo. The enum member needs to keep the value 128 so the wire format stays the same, and that value still needs checking where the enum is defined. The setter stays as it is and still throws. MPTeam and MPBall get the same treatment, and I should look for any other places that compare against these raw numbers.

In the BallGoal branch, CheckGoal fills four out parameters whose local names don't match their meaning. I'll rename them hitPost, closeCall, newDirection and travellingTowardsGoal, matching what I take the parameters to mean. The argument order is unchanged, so the bindings stay the same and nothing in the logic changes. A test should confirm that type still returns 128 and that goal acceptance on the guest behaves exactly as before.